The shop service still checks for the IAP manager's old "completed" status. The IAP status enum now reports readiness under a different member, so the shop code no longer builds, and its readiness checks and bundle loading need to line up with that status again. The shop should become showable, and its bundles should load, once in-app purchasing is ready.

ShopService compares the IAP status against IAPStatus.Completed in two places: Singleton<IAPManager>.Instance.Status in one and the handler's status argument in the other. IsShopReadyToShow requires that status plus _gamechipsBundleReady and _goldBundleReady. OnIAPStatusChange waits for the same value before it fetches GAME_CHIPS items and requests the shop bundle with GAMECHIPS_CURRENCY. IAPStatus now calls the "store initialised and usable" state READY, so both references have to change. This is a rename to match the enum. It is not a change in behaviour: the shop still waits for the same underlying state.

I will swap both comparisons to IAPStatus.READY rather than add a compatibility alias, because the rest of the codebase is moving to the current enum names in the same way. Other places that compare against IAPStatus probably need a look too. A test should check that IsShopReadyToShow stays false until the status is READY and both bundle flags are set. It should also check that a READY status change triggers the gamechips bundle request and that no other status does.